When a render property is saved and then loaded again, it comes back with its defaults instead of its real state. Its mode, current colour, visibility and dirty flag are all lost. Serialized render properties should round-trip these values, so that saved scenes reload looking and behaving as they did when saved.

Right now CRenderProperty's serialization constructor reads only the "schema" integer, and GetObjectData writes only "schema". Nothing else about the property survives. I'll add each field under its own name: m_nMode as a UInt32 under "Mode", m_nColor as a Color under "CurColor" (read back with GetValue and a cast), m_bVisible under "Visible", and m_bDirty under "Dirty". Reads use the typed getters so they match the types written. CRenderObj is getting a similar fix for its description. There, existing data may lack the entry, so it enumerates the entries rather than calling a getter that throws.

Here I'm reading directly. That means any stream written before this change, which has only "schema", will throw on load. I need to decide whether old saves matter. If they do, the schema value should gate the new reads. Subclasses that override GetObjectData probably need to call the base method, and that still needs checking. A test should serialize a property with a non-default mode, colour, visibility and dirty flag, deserialize it, and assert that all four match.